In the customer delete handler of the account list control, the variable that holds the delete statement is named as if it were an insert. This misleads anyone reading or changing the deletion logic. The name should say what the SQL does, and the behaviour must stay exactly as it is.

The handler builds a statement with string.Format from the row's id, id_no and the session comp_id. It deletes from customers only when id>0, the id, id_no and comp_id match, and the id does not appear as cus_id or t_cus_id in transactions or as a non-null cus_id in bills. It passes the string to Db.ExecuteTransaction and sets e.Cancel to true when the returned count is above zero. The only problem is the name sqlStrInsert, which is probably left over from copying an insert handler. It makes a reader expect an insert. It fits the other cleanups I'm doing, where names like interval, item_type_id and doc_ref_no_add become item_id and item_name_add so they match what they hold.

I'll rename it to sqlStrDelete and update its one use in the ExecuteTransaction call. I could drop the variable and pass the formatted string straight in, but a named variable keeps the statement readable, so a rename is the smallest clear fix. The SQL text, its parameters and the e.Cancel handling stay the same. No test needs to change. A quick check should confirm that an unreferenced customer still deletes and one referenced by transactions or bills still does not.